UI tests that need a signed-in customer have no common way to get one. Each test would have to start the app, choose self-service mode and drive the login page itself. We want one shared test helper that yields an app already logged in as a given customer and showing the main shell.

This test helper class already offers Start (which seems to accept a callback that prepares the app's data folder), Run to run actions, WaitFor to poll a condition, and a Texts walker. None of these gets a test past the login page, so every customer-facing test would repeat the same setup. I'll add LoginCustomer(email, password). It writes a preferences.json that marks sign-up as completed and sets WorkForceSelected to 1, which I take to be self-service mode. That way the app starts straight on the login page and skips onboarding. I'm seeding the file rather than tapping through the onboarding screens because it is faster and less brittle.

Inside Run, I cast MainPage.BindingContext to LoginViewModel, fill in CompanyCode from the existing constant along with the credentials, and execute the Login command. Setting the view model directly avoids looking up controls. Then I wait up to 120 for MainPage to become Views.AppShell, because the login probably goes over the network. A test should check that valid credentials end with the shell shown.